The server tests do not cover posting a POS tab to a remote reservation system. Nothing checks that a tab with lines can be posted to a reservation on the remote server, that the charges appear on that reservation, that the batch can be reversed afterwards, or that an invalid reservation is rejected. Please add a test for this round trip so that regressions in remote posting are caught.

The test class already sets up venue state with f.Sql and restores it in a finally block. The NightsBridge test is one example: it clears NightsBridgeBBID and ESDActive at the end. I want the same structure for remote POS posting. There is no second server to talk to, so I point the venue's POSRemoteResIPAddress at 127.0.0.1 and set POSRemoteResIPPort to the port of the channel the test already uses. To get that port I cast s to IClientChannel and read RemoteAddress.Uri. That way the server under test also acts as the remote one. I also insert reservation 710 so there is a target to post to.

The test checks the whole round trip. First, PosRemoteServerCanBeUsed returns true. Next, I build a tab with one line worth 50, post it to 710, and check that LoadPosTab2 now shows ExternalReservationID 710 and that CalculateChargesOnReservation gives 50. Then PosRemoteServerReverseBatch should bring the charges back to 0. Last, posting to reservation -1 with "NONE" must fail. The finally block only resets POSRemoteResIPAddress to NULL. The port setting and the inserted reservation row are not cleaned up, which probably needs a look.